When the Host formats a value for display, a PostProcessingProfile shows only its name. Its settings models, and structs that do not override ToString, show only their type name. The output should list the public fields and properties of these values so people can actually read the profile settings and plain struct contents.

Right now Format handles a value with a clip (by the clip's name), Material, any UnityEngine.Object (by name), strings, and IEnumerables. Everything else drops to value.ToString(). A PostProcessingProfile is a UnityEngine.Object, so it matches the generic Object case and prints only its name. Its nested models are plain classes and print their type name. Many settings structs have no ToString override, so ValueType's default prints the type name too. I'll add a Members helper that lists the public instance fields and properties declared on the value's own type, with each member formatted through Format again. The profile gets its own case ahead of the UnityEngine.Object case.

In the default branch, I only expand value types whose ToString is still declared on ValueType, plus reference types in the UnityEngine.PostProcessing namespace. A blanket reflection dump would wreck types that already print well, such as Vector3 or Color. I'm using DeclaredOnly so base-class members like name and hideFlags stay out. I also skip indexers because they need arguments. Tests should check that a profile prints nested {name: value} blocks, and that a struct with its own ToString is left unchanged.